Running a macro from the editor fails if its Main is declared as taking a string array: the invoke throws a parameter-count error rather than running the macro. A compiled assembly with no entry point also fails. Both Main forms should run, and a missing entry point should not fail.

Right now the macro runner takes results.CompiledAssembly.EntryPoint and calls entry.Invoke(null, null). That works only for a static parameterless Main. A Main(string[] args), which many people write by habit, gets no argument array, so reflection throws a parameter-count mismatch. If EntryPoint is null, the call throws a NullReferenceException. Either exception is caught by the surrounding catch, which probably reports it to the output pane as if the macro itself had failed.

I'll check entry for null first and skip the call when there is nothing to run. Then I'll look at entry.GetParameters().Length. With zero parameters I pass null as before. Otherwise I pass a single empty string array, so Main sees an empty args rather than null. I'm not trying to support every possible signature, because only these two shapes are valid entry points for Main. The comment needs rewording to describe both cases. A test should check that both shapes execute, and that an assembly with no entry point doesn't go down the exception path.